The quick-shift state message sets its Mode by casting a bare 0 or 1 to the QuickShiftMode enum. That only works while the enum's numeric values happen to line up with those integers. If the enum is reordered or renumbered, the message will silently report the wrong mode. Mode should be tied to the named cut-off and timing-control modes, so the meaning is explicit, survives enum changes, and the comment reads in domain terms.

Today Mode is never parsed from the reply. It is derived in two places, the parsing constructor and the constructor that takes cutOffDelay, ctrlDelay and restore. Both do the same thing: when TimingCtrlDelay is above zero they cast 1 to QuickShiftMode, otherwise they cast 0. The comment also talks about "mode 1" and "mode 0". The weakness is that the cast assumes QuickShiftMode's underlying values are exactly 0 for cut-off and 1 for timing. Nothing here enforces that, so a reordering of the enum would flip the meaning without any compile error. I plan to use QUICKSHIFT_MODE_TIMING and QUICKSHIFT_MODE_CUTOFF directly in the conditional. That keeps the rule the same (strictly greater than zero means timing, zero or below means cut-off) while making the intent explicit. I'm keeping the full TalmeLia.Models.SparkDevice qualification as the existing code does, probably because of a name clash or a missing using directive. I'll reword the comment to say "timing control" and "cut-off".

Before doing this I should confirm that the enum really defines those two members, and that TIMING is the one that used to equal 1 and CUTOFF the one that used to equal 0. If they don't match that way, behaviour would change. The default path, where TimingCtrlDelay is clamped to QUICKSHIFT_TIMINGCTRL_TIMING_MIN, still goes through the same comparison. A test should check three cases: a delay of 0.50 yields QUICKSHIFT_MODE_TIMING, a delay of 0 yields QUICKSHIFT_MODE_CUTOFF, and both constructors agree with each other.